On a Daydream phone, tapping the user panel to sign in opens a web view even though the phone's browser is not available there. The user should get a popup telling them to log in to Facebook from their computer. Back should leave that screen cleanly. This path needs a test.

Today `WebView` uses `_webViewImpl` unconditionally. `Update` calls `Render`, `LoadURL` pushes headers into it, and the per-frame texture refresh asks it for a native pointer on every non-desktop platform. On Daydream there is no browser behind the view, so `_webViewImpl` is probably null, and each frame would throw instead of the sign-in state showing its message. I could keep the sign-in flow from entering the web view state on Daydream at all. But the "from your computer" prompt is probably raised from within that state, so guarding each use of `_webViewImpl` with an early return is smaller and leaves the state flow alone. Where that prompt is produced still needs a look.

The test goes in next to the existing phone tests and uses the `OnAPhone("daydream", …)` helper. It invokes the `_popUpPanel` button on `UIUserPanel`. It then waits up to 10 seconds for the `PopupManager` `_message` to contain "login to Facebook from your computer". It runs half a second more so that `Update` and the texture refresh tick with no engine behind the view. Finally it pops the state through `StateManager.Instance.PopState()` to cover leaving with back.